The Magento BLL classes, including the website cache, are built straight against the concrete API classes and the DAL project's own interfaces. The business layer therefore cannot be built or tested without the concrete implementations. The BLL should depend only on the Magento API and DAL interface contracts, and get its website API and DAL instances through factories keyed by shop. Behaviour must stay the same. The other Magento BLL classes should move to the same contracts.

Today MgtWebsiteBll keeps an IMgtWebsiteDAL from the DAL namespace and a concrete MgtWebsiteApi. OnInit creates that API directly with `new MgtWebsiteApi(CurrentShop)` and gets the DAL from DALFactory using the OnlineShop. The class also inherits from the fully qualified JSON.GTA.BLL.Base. I am moving the fields to the interface namespaces, IDAL.IMgtWebsiteDAL and IAPI.IMgtWebsiteApi. The API will come from APIFactory.CreateWebsiteApi, the same way the category, product, customer and order BLLs now get theirs. I chose the factory over a plain `new` because keeping the direct construction would leave the BLL tied to the concrete API assembly, which is exactly the dependency I want removed. The factories take the ONLINE_SHOP entity, so I cast CurrentShop to it. I am assuming an explicit conversion from OnlineShop exists. That is worth checking, because if a shop doesn't map, the failure moves into OnInit.

The base class becomes the unqualified Base<MgtWebsite[]>. I still need to confirm it resolves to the same type the other BLLs use. The per-shop static dictionary and its caching stay as they are. In the other BLLs some enum members are renamed as well, such as MgtLoadStatus.NoLoad and MgtProductLocalStatus.Delete. Their call sites and any serialized values need review. A test should show that a website BLL for a shop gets a working API and DAL from the factories, and that it loads the same websites as before.